In ExpeditionPage, several local variables have generic names that say nothing about what they hold: `component` for both a UIButton and a refresh-box dialog, `current` and `current3` for foreach loop variables, and `list` for the bonus rewards collection. The same name means different things in different methods, so the tower-collider, leader-check, opponent-search and reward-purchase code is harder to read and review than it needs to be. Rename these locals to names that describe their contents. Behaviour, UI flow and messages must stay exactly as they are.

The ExpeditionPage class reuses a few throwaway names for locals. In SetupBtn the UIButton is called `component`. In the handler that builds the UIExpeditionRefreshBox, the box is also called `component`. Loops over `cardAlbumList`, over `TowerFloorBoxColliders` and over the Pvp.Player enumerator all call their element `current`, and one collider loop uses `current3`. In the bonus-purchase callback, the reward pairs built from `DeathPvpBuyTable.Data[100000 + floor]` are collected in `list`. None of this is a bug. The problem is that a reader who meets `current` in the collider loops, the leader check and the opponent search has to look back each time to learn its type, and `component` means a button in one place and a dialog in another.

I'll rename by role. The button becomes `uiButton`, the dialog becomes `refreshBox`, the card loop variable becomes `card`, the pvp player becomes `opponent` because it is the first uncleared foe whose `accountId` goes into `_AccountID`, every collider loop variable becomes `floorCollider`, and the reward collection becomes `rewards`. Using one name for all four collider loops lets the disable and re-enable sites in MoveTower, OnTweenEnd and the floor-clear path be read side by side. This also removes `current3`, which only looks numbered because of where it sits.

Broader cleanups are also possible. The three nearly identical ItemID blocks could be folded into a loop, the repeated `PvpRankBattle.ExpeditionStates()` calls could be hoisted, and the repeated table lookup could be cached. I'm not doing any of that here. Each of those changes what runs, even if only slightly, and it would mix a pure rename with logic edits. Keeping this strictly to identifiers makes the review trivial.

I have to watch for scope collisions. `card` must not shadow a field or an outer local in that method. `refreshBox` sits next to `gameObject`, `log` and the delegates assigned to `JumpOK` and `NormalOK`. The anonymous delegates only capture `this`, so renaming the local does not affect them. `opponent` lives inside the `while (enumerator.MoveNext())` loop next to `engagedFound`. Reusing `floorCollider` across separate foreach statements is legal in C# because each loop variable is scoped to its own loop. I'll still check that no enclosing scope in those methods already declares `floorCollider` or `rewards`. Every use has to be renamed too: `component.InfoLabel` and `component.JumpOkLabel` lower in the same block, and the `SetBounusReward(list)` call.

Nothing outside these methods refers to the locals, so no other file needs to change. Field names such as `_AccountID`, `EngagedFloor` and `CountBuyBounusMap` stay as they are, along with the misspelled `SetBounusReward` and `ItemAmout` members, since those are part of other types.

A test should confirm that behaviour is unchanged. The expedition page should still open. Floor colliders should be disabled while the tower tweens and re-enabled on tween end. When every floor is cleared, ExpeditionLevel should be set to 18 with colliders re-enabled. The first opponent that is not `stageClear` should supply the account ID. The "no usable leader" path should still trigger only when a General card's state exists and is at most 0. The reward window should list only slots whose item ID is non-zero, in the same order. Compilation without new warnings is the main check, since a missed rename would fail to build.